In random grind levels, when no creep is strong enough to match the wave's required HPS, the fallback still picks the slowest spawn time. That makes waves even weaker. Under-powered fallback creeps should spawn as fast as allowed, and adequately strong ones at the slowest rate. A regression test should pin this down.

In both wave generators, the fallback chooses the nearest creep when no creep can meet the required HPS. It then sets spawnTimer from a ternary on reqHPS > finalHps. Today that ternary picks spawnTimeMax when the creep is too weak and spawnTimeMin otherwise. The comment says the same, so the logic is backwards: a weak creep gets spread out more, which widens the gap instead of closing it. The fix is to swap the two branches in both copies of the fallback, and the comment in the one copy that has it. Changing only one would leave the other generator inverted. I am keeping the ternary instead of computing an interpolated timer, because the intent here is a simple clamp to the extremes.

For the test, I push start gold on the RandomEasy rules for Level02 up to 100000. At that gold, presumably no creep can answer the required HPS. Then I assert that every wave in OrderedWaves has spawnTimer equal to its creep's randomRules.spawnTimeMin. This relies on the rules object being shared with the generator, which I should double-check.